The ColumnSelector control exposes its list-type setting as `ListTypeView`, which reads backwards next to the enum it holds (`Enums.ListViewTypes`) and the `listViewType` name that callers already use. The mismatch makes the code harder to read and search, and it invites confusion about whether "view" or "list type" is the thing being set. The public property, and its backing field, should read as `ListViewType`, consistently with the enum and callers. Behaviour must not change: the same title text, the same settings collection chosen, and the same event payloads.

Right now ColumnSelector holds a private `_listTypeView` field behind a public `ListTypeView` property of type `Enums.ListViewTypes`. Inside the control, that property decides three things. It sets the title suffix: "Watched Auctions" for `WatchList`, otherwise "Search Results". It picks whether `Settings.Default.WatchColumnInfo` or `SearchColumnInfo` is read when populating and written when saving. It is also the data carried by the `ColumnSequenceChanged` and `ColumnSelectCancelled` events. The logic is fine. The problem is the name: "ListTypeView" inverts the words of the type it stores, while the work item that configures the view already passes a variable called `listViewType`.

The fix is a pure rename. The property becomes `ListViewType` and the field becomes `_listViewType`, so the field and property names match each other and the enum. I'll keep the plain get/set property. Making it an auto-property, or merging it into a parameter of `PopulateListViews`, would also remove the awkwardness, but the latter changes the shape of the public API and the call pattern. I want no behavioural or structural difference, so I'm not doing that here. Every internal use changes together: the title check, the settings choice in `PopulateListViews`, the save branch, and both event raises.

Because the property is public, renaming it breaks any caller that still uses the old name. The work item that gets or creates the ColumnSelector assigns the property before calling `PopulateListViews`, so that assignment has to move to `ListViewType` as well. I still need to search the rest of the solution, including designer files and anything that binds or reflects on the property name, for other references to `ListTypeView`. The field is private, so renaming it affects only this class.

The compiler will catch every missed reference, so there's little runtime risk. A test worth having sets `ListViewType` to `WatchList`, calls `PopulateListViews`, and checks that the title ends in "Watched Auctions" and that the watch column settings are used. It should then do the same with a non-watch value and expect "Search Results". It should also check that cancelling publishes the same enum value that was set.